The profile round-trip test covers token owners, shard type data, key data and the save slot contents, but not the run score data that a profile carries. A run's score history and high-score entries could stop surviving a write and read through the game's protobuf serialization without any test noticing. I want the test extended so a profile holding a saved run and a high score is written and read back, and the history count and top-score total still come out right.

The data test builds a profile, fills in TokenOwners, ShardTypeData, KeyData and a SaveData with a challenge card, encounter deck and map layout. It then writes the profile through the protobuf-based data utilities, reads it back, and asserts that each field survived. Score state is not touched. The profile probably keeps run history and TopScores through ScoreUtils, which the game uses at the end of a run, so a serialization gap there would go unnoticed.

I want to fill those fields through the game's own path, not by setting them by hand. So I'll build a ScoreData with a challenge card and a companion card, put one ScoreItemData worth 250 into Scores[0], and pass it to ScoreUtils.SaveRun and ScoreUtils.TrySetHighScore before the profile is written. Going through the real calls means the test covers whatever structures those methods actually fill, which may include keyed dictionaries or nested lists that protobuf handles poorly. I should check that Scores[0] can be assigned on a new ScoreData, which probably means Scores is a pre-sized collection or a dictionary.

After loading, I'll assert that ScoreUtils.GetHistory for "challenge_jack", "companion_colbjorn" and index 0 returns 1. That shows the saved run was counted under the right key. I'll also assert that TopScores holds exactly one entry and that ScoreUtils.CalculateTotal on it gives 250. The total check pins down the nested score items, not just the outer list. I'll also extend the class comment to say the run score is kept by ScoreUtils.